Tests that rewrite the site's Web.config, such as the debug-log call test and the upcoming super admin settings tests, carry on immediately and run against a site that is still restarting. They hit failed requests or old settings. The tests need a reliable wait until the site is back up with a working session.

Today the test helper Site can read settings and decrypt them, but it has nothing that waits for the site. Writing Web.config, whether from a test or through the Configurations page (which will now unload its app domain about a second after saving), restarts the application. Requests sent during that window fail or lose the session. A single fixed delay is fragile, and so is a single probe.

I'll add a static SettledAsync on Site. It sleeps briefly first so the restart has actually begun. Then it polls up to 30 times: each attempt uses a fresh Site, signs in as super admin, and requests Configurations.aspx. The site counts as settled only if two OK responses come back about a second apart, because one OK could be served just before the unload. If the attempts run out, it simply returns. The call test's change and restore of Web.config should both await it, and so should the new super admin tests' restore wrapper.